The Administrator web app's controllers need to see the shared types from the Ralbedor.Manager.WebApp namespace. Importing that namespace makes plain controller names such as SectorController ambiguous in the place controller. The delete check for places used in sectors must keep calling the kernel-level sector logic, and the project has to compile again.

The place controller's delete action checks whether the place is still referenced before deleting it. It asks window groups first, then calls new SectorController().GetPlaceSectors(new StoreConnectionType(), id). If the count is above zero, it returns a JsonResult whose error is PlaceTexts.CantDeleteUsedInSectors. That unqualified name now resolves to the kernel admin controller only because nothing else in scope is called SectorController. Once I import Ralbedor.Manager.WebApp, which the other controllers are getting as well, the name probably clashes with a controller type of the same name in that namespace, or with the web-layer SectorController. Either way the call stops compiling or binds to the wrong class.

I could alias the kernel type with a using directive, but the neighbouring files already write Kernel.Admin.Controller.X inline, so I'll qualify the call the same way. The behaviour must not change: the same GetPlaceSectors call, the same count check, the same error text. The MonitorController, TurnstileGroupController and home-style controllers need the same qualification for PlaceController, MonitorTypeController and the others. A test should confirm that deleting a place that is still used in sectors returns the CantDeleteUsedInSectors error.